The scheduler drawing code is full of redundant casts. In the appointment painter, `viewInfo.View.Control` gets an `as ISupportCustomDraw` before it is handed to the appointment drawing loop. Similar casts and `as` conversions sit in the layout calculators, scrolling, commands and agenda grid code. They add noise and hint at type uncertainty that no longer exists. The cleanup should leave behavior exactly the same.

Both `DrawAppointments` overloads in this painter get the custom draw provider by writing `viewInfo.View.Control as ISupportCustomDraw`. The first overload draws the given containers, unselected appointments first and then selected ones. The second draws the view's own cell containers filtered by one selection kind. The `as` only makes sense if `Control` might not implement `ISupportCustomDraw`. Since other places I'm touching also drop casts on the same property (`CustomDrawProvider` returns `View.Control` directly), the control's type probably already implements that interface. If so, the `as` is a no-op that could never produce null unless `Control` itself is null, and a plain assignment says the same thing more honestly. I'll confirm that `Control`'s static type implements `ISupportCustomDraw`, otherwise the plain assignment won't compile.

I'm not changing the loops, the locking on `AppointmentViewInfos`, or `FilterBySelection`. The same tidy-up goes into the sibling files: the label lookups, `DayViewInfo` and grid view casts, the `IntervalCategory` conditional, the `double` widening, and the `DataStorage` conversions. Some of those keep their null checks after dropping `as`, and each dropped `as` needs the same check that the static type already fits. No new test is needed. The compiler will catch any cast that was actually needed, and the existing drawing tests should still pass with the order of unselected then selected appointments unchanged.